The code-behind for this settings page uses terse or meaningless local names, which makes it hard to read. The tooltip check measures text into `strSize` through a helper whose parameter is just `s` and whose text object is `ft`. The info popup builds two text blocks called `txtBlock` and `txtBlock2`, which tell a reader nothing about which is the heading and which is the explanation. These names should say what each value holds, so the code is easier to follow and maintain. Nothing the user sees or experiences should change.

Today the tooltip-opening handler takes the sender as a TextBlock and asks GetStringSize for the size of its text. If the block's ActualWidth is greater than the measured width, it marks the event handled so the automatic tooltip does not open. GetStringSize builds a FormattedText from the string, using the current culture, left-to-right flow, a typeface taken from the block, black brush, a NumberSubstitution, and the block's PixelsPerDip. It returns the width and height as a Size. Further down, the info-button handler builds a popup. A transparent main panel holds two TextBlocks, both with MaxWidth 400, wrapping, the colorFG foreground and a null background. The first is bold and carries the "Force Delete Registry Keys" resource. The second carries the explanatory sentence about taking permissions of keys and subkeys. Both are added to mainpanel in that order.

Nothing here is broken. The trouble is that the names hide what each value is for. `strSize` is the size of the text, not of a string type. `s` and `ft` are one- and two-letter placeholders. `txtBlock` and `txtBlock2` look like interchangeable copies when one is the title and the other the description. Someone changing the popup layout has to read every property assignment to tell them apart. I'm renaming them to `textSize`, `text`, `formattedText`, `titleBlock` and `descriptionBlock`. This fits a wider cleanup of names in the settings code: the font-size field becomes `nFontSize` and the error dictionary becomes `errorCountByOption`.

The two TextBlocks share almost all their setup, so it's tempting to pull out a helper that builds a wrapped popup text block. I'm not doing that here. This work should stay a pure rename so it can be reviewed at a glance. A helper would also have to handle the differences between the two blocks, namely the margins and the bold weight. That is a behavioural refactor and belongs on its own. For the same reason I'm leaving the fully qualified System.Windows.Media type names alone, along with the Typeface construction and the comparison logic.

The one rename that reaches past a local scope is the GetStringSize parameter. The method is private, so its callers should only be in this class. A named argument such as `s:` would break, though, so I still need to check every call site. The comparison stays a strict greater-than. When the measured width exactly equals ActualWidth, the tooltip still opens. I'm keeping that as is, because any change would be a behaviour change and not a rename. The comments above the check and in GetStringSize describe behaviour, not variable names, so they stay accurate without edits.

Beyond this file, I have to make sure nothing else refers to these locals. They are method-scoped, so that is mostly a compile check. In the sibling files, every use of `ulFontSize` and `nErrorNumberDictionary` has to move to the new field names in the same pass. Otherwise the build fails, or a stale reference is left pointing at nothing.

Since behaviour should not move, testing means confirming nothing changed. The project must build cleanly. A long name in the list, trimmed with an ellipsis, should still show its tooltip, and a short name that fits should not. Clicking the info button should still show the bold title above the wrapped description, inside the rounded, transparent popup that closes when the user clicks elsewhere. If an automated UI test already covers tooltip suppression, it should keep passing unchanged. Any need to edit it would itself show that this is no longer a pure rename.